Holding a toaster slot button deep with bread in it should keep the slot smoking. Today the smoke turns on for one frame and then switches off, so it flickers instead of running steadily. Separately, I want it guaranteed that the death explosion emits the set number of particles on every death, point after point, and that a non-fatal hit emits half of that. Both effects should stay consistent and raise no engine errors.

In ToasterSlotButton the smoke starts only when the button is pressed, rawProgress is past 0.8, the ejector has bread, and currSmokeRate is still below smokeRate. The first qualifying frame sets currSmokeRate to smokeRate and returns early. On the next frame the currSmokeRate check fails, so control falls through to the block that switches smoke off. On the frame after that the smoke starts again. The early return protects only the frame in which smoke starts. The existing comment says as much. The fix is to drop the currSmokeRate comparison so the "on" branch holds for as long as the press stays deep with bread. I prefer this to adding a separate "already smoking" path, because the off block then only runs once the condition truly ends. I will reword the comment to match.

The smoke test should build a one-player Classic arena and confirm leftSlot's ejector has bread. It then holds Left for a second and checks for four single frames in a row that the emission rateOverTime equals smokeRate. After release it checks that the rate drops to 0. For the explosion, the test clears the particle system before each TakeDamage and waits 0.6 seconds between hits. Across three deaths separated by StartNewPoint, each death should emit 60. With fullLife set to 2, the first hit should emit 30 and the killing hit 60. That pins down that the count does not drift across points and that a hit emits half. Engine.Errors should stay empty. I still need to check whether the explosion code needs a change for this.